When the main game scene is suspended for an overlay and then brought back, objects and components come back in the wrong state. Anything that was already disabled or inactive before the overlay opened gets switched on when the scene is reactivated. Hidden children reappear, and intentionally disabled scripts and renderers start running. Also, a child whose BGMController sits a level or more below it is deactivated, which stops the music. Reactivation should restore exactly what was there before the overlay. Background music should keep playing no matter how deep its controller sits in the hierarchy.

Right now the deactivation routine turns off every Behaviour and Renderer on an object, skipping AudioSource, BGMController and Naninovel components, and calls SetActive(false) on direct children. It never checks whether those things were already off. The reactivation routine is just as blunt. It sets enabled = true on every Behaviour and Renderer and SetActive(true) on every direct child, including children that were inactive before the overlay opened. The scene therefore comes back with more switched on than it had, and the old comment even admits this. The child filter only calls GetComponent<BGMController>() on the direct child. A grandchild holding the music controller goes dark along with its parent.

My fix is to remember exactly what the controller itself turned off. I'll keep a HashSet<Object> holding the behaviours, renderers and child GameObjects. An entry goes in only if the item was enabled or activeSelf at the moment of disabling. On restore, I use Remove's return value as the test, so only tracked items are switched back on and the set empties as it goes. One alternative is to stash a bool per component in a dictionary, but I don't need a bool: membership already means "it was on." I'd also like to avoid adding marker components to scene objects. For the music issue I switch to GetComponentInChildren<BGMController>(true), so an inactive subtree still counts. Naninovel objects deeper down are still deactivated. That stays as it is, and I'll say so in the comment.

Edge cases: a tracked object may be destroyed while the overlay is open. Remove on a destroyed Unity object should just fail to match or return false, but I'll probably check that. Running deactivation twice without a restore in between must not record anything twice, and the enabled checks prevent that. A test should cover several cases. A child that was inactive beforehand stays inactive after restore, and a script that was disabled beforehand stays disabled. A grandchild BGMController keeps its branch active. After a full cycle the set is empty for the objects that were restored.